The SPD parsing code in this module is cluttered. Some values are stored in a temporary only to be returned on the next line. Some casts do nothing, such as casting an element of a double array to double, or casting both operands of a division when one cast is enough. These make the timing and timebase code harder to read and review than it needs to be. Please tidy this file to match the cleanup in the neighbouring module classes. Every computed value (part number, lot and serial lookups, timebases, tRAS and tRC timings) must stay exactly the same.

Right now the PartNumber getter decodes the SPD bytes from start through stop, inclusive, into a local partNumber and then returns that local. The static helpers GetLotNumber and GetSerialNumber each build an Spd from the hex string into a variable named temp and then read one property from it. None of those locals does anything. Returning the expression directly reads the same and says plainly that the static helpers only exist to parse and read one field.

The two timebase properties divide one SPD byte by another. Both operands are cast to float, and the property near byte 10/11 and MTB both do this. Casting the dividend alone is enough. C# then promotes the byte divisor to float, so the division is still done in floating point. That also keeps the documented behaviour for a zero divisor: the result is Infinity or NaN and no exception is thrown. If I dropped the dividend cast instead, the divisor cast alone would still make it a floating-point division, with the same result and no throw on zero. So the cast I keep could be either one.

In the tRAS and tRC style getters, the per-clock loops compute Math.Round of (minRas * MTB) divided by (1.0 / clocks[i] * 10^9). The same shape appears with minRasPrechargeDelay. The clocks array comes from ClockSpeeds, which is a double[], so casting clocks[i] to double is a no-op. The 1.0 literal already forces double arithmetic anyway. I'll remove that inner cast in all four loops, two in each of the module classes in this file. I'll leave the outer (double) on the numerator alone for now. Whether it matters depends on the declared type of MTB in each class, and I'd rather not reason about that in a change that is meant to preserve behaviour.

I considered going further, for example pulling the repeated rounding loop into a shared helper, since the same loop appears four times. That would be a real structural change touching several getters. It belongs in its own change, where it can be reviewed on its own merits. The neighbouring classes are getting the same light treatment: clearer local names like minRas and voltage, a dropped redundant i = 0, and removal of needless casts. Keeping this file at the same level of cleanup makes the set consistent.

The edge cases are all about staying equivalent. Integer promotion rules must not silently turn a float division into an integer one. The part number must still come back untrimmed, because the comment says DDR3 reads bytes 128–145 as is. The static helpers must still go through the full constructor, so any parsing failure on bad input surfaces the same way it did before.

A test should pin the unchanged outputs. MTB for dividend 1 and divisor 8 should be 0.125. A zero divisor should give a non-finite result and not throw. PartNumber should return the exact 18 raw characters including padding. GetLotNumber and GetSerialNumber should equal the LotNumber and SerialNumber properties of an Spd built from the same string. For a known SPD dump, the tRAS and tRC timing arrays should come out identical, element for element, to their current values.